In the consignation view window, the window's own commands (save, searching consignation equipment, viewing the log, switching the view) do nothing, because its menu has no entries for them. They should be present and enabled so MenuCommand can run them and users can use them.

Right now the constructor sets this.Menu to a plain _Menu built from the project with the value 7. MenuCommand runs the window's commands by their ids: MenuSave, MenuSearchConsignationEquipment, MenuViewLog and MenuSwitchView. Since that menu probably never holds those ids, the commands probably don't reach MenuCommand, or arrive disabled. So I'll build the menu in a local first, append each of the four ids and enable it, and only then assign it to this.Menu. Adding them before the assignment means the window never holds a menu that lacks them. I'll keep this in the constructor rather than changing _Menu, because the ids belong to this window and other users of menu type 7 shouldn't get them.

I still need to check whether _Menu already adds any of these ids for type 7, which would give duplicate items. Whether AppendItem takes a bare id without text also needs a look. A test should build the window and confirm that each of the four ids is in its menu and enabled.